In the display dialog, the cell-size controls and the palette list do nothing yet. Typing a cell diameter, moving its scroll bar, or ticking "kleiner 1", "dezimal" or "variabel" leaves the cell size unchanged. Choosing a palette in the list does not recolour the cells either. The dialog should behave like the number keys in the main window. The cell size should change at once, but only to sizes the scroll bar offers, and bad input should beep and be reset. A palette chosen in the list should be applied straight away, with its step widths and base colour.

The dialog already has handlers for several controls, but nothing connects the cell-diameter text box, its scroll bar, the three cell-size check boxes, or Paletten_ListBox to CL3DGlobals. A change made in the dialog never reaches the simulation, so the cell size and palette on screen stay as they were. The existing handlers follow one pattern: ThreadSynchroStart, write the globals, set Ausgabezwang, ThreadSynchroEnde, and in some of them an Init call afterwards to refresh the controls. I'll follow the same pattern.

For the cell size I don't want to work out ZPGr, the table indices and the visible area myself. The number keys in COLOR_3D_LIFE.OnKeyDown already do this by setting Zellen_d and ZPGrvar and calling CL3DProcs.Zellen_d_Array_Index(0), which derives everything else and asks for a redraw. I'll put that sequence in one private helper under the thread lock, then call Grafik_Init(true, false) so the text box and scroll bar show the values that were actually derived. The text box, the scroll bar and the check boxes all go through this helper, so the three paths can't drift apart.

Only real table values are valid sizes. The table is EDITANZ_DEZI or EDITANZ_EINF, depending on Dezimaler_Z_d. For typed input I look the parsed float up with Array.IndexOf and reject anything below Zellendurchmesser_ScrollBar.Minimum. That one check also catches "not found" (-1), and it keeps sizes under 1 out unless "kleiner 1" has probably lowered the scroll bar's minimum; I still need to confirm that in Grafik_Init. A value that is not a number throws during conversion. Every failure beeps and calls Grafik_Init, which puts back the current value. If the value matches the current Zellen_d I skip the update. The scroll bar handler returns early while GrafikInit is set, because Grafik_Init itself sets the scroll bar value and would otherwise call back into the handler.

The check-box handler copies ZPGrkleiner1 and Dezimaler_Z_d from the boxes. It then picks the entry of the now-valid table at the stored Z_d_Dezi_Index or Z_d_Einf_Index. Without "kleiner 1" it raises that value to at least 1, and it passes variabel_CheckBox.Checked on as the variable flag. This handler already holds ThreadSynchroStart when it calls the helper, which takes the lock again, so I need to check that the lock can be re-entered from the same thread.

For the palette I'll reuse the branch from AbbrechenButton_Click. Indices below 4 get step width 12 for red, green and blue and no single base colour. Higher indices get their values from Palettenwerte(ZellenPal, …). I still have to check that ZellenPal follows PalettenListenIndex once it is assigned. After that, Grundfarben_fortlaufend is cleared, a redraw is forced, and Farben_Init refreshes the colour page. The handler is guarded against GrafikInit and against selecting the index that is already active.

The tests should pin down several things. Selecting palette 2 sets PalettenListenIndex and gives cell colour 128 the colour from Paletten[2]. Typing "3" gives Zellen_d 3, ZPGr 3 and scroll bar value 6. The inputs 4.5, 0.5, "37" and "x" leave the size at 3 and put "3" back in the text box. With "kleiner 1" ticked, 0.5 is accepted with ZPGr −2, and unticking it brings the size back to 1. The test helper currently calls PerformClick, which CheckBox does not have. It needs to call OnClick through reflection, like a real mouse click, so that check boxes toggle too.